Double and float options written with a comma as the decimal mark ("1,5") are read wrongly when the machine uses "." as its decimal separator. They come back as 15 with no error. Such values should parse as 1.5 under any culture, the same way "1.5" already does, so stored settings keep their meaning across locales.

For both the double and float option types, the value is first parsed after every "." is swapped for the current culture's decimal separator. The comma swap only runs if that first parse throws. The catch is that float.Parse without a style argument allows thousands separators. In an en-US-style culture, "1,5" has no dot to swap, and the comma is accepted as a group separator, so it parses as 15. No exception is raised, so the comma fallback never runs. I'll pass NumberStyles.Float to the first parse in both cases. That style still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not group separators. A stray comma then throws, and the existing fallback turns it into the decimal separator.

I'm leaving the fallback parse with its default style, since after the swap it should see only one kind of separator. The trade-off is that a value meant as thousands grouping, such as "1,000", now reads as 1.0 in a dot culture. A mixed form like "1,000.5" fails both attempts. Tests should cover "1,5" and "1.5" under both en-US and de-DE cultures, each expecting 1.5. They should also check that signed and exponent forms like "-2.5e3" still parse.